When a ViewProperty value changes on a background thread, its change action runs on that background thread instead of the UI thread. UI-bound handlers then execute off the UI thread and can fail. The action should always run on the thread that created the property.

Today ExecuteAction reads Dispatcher.CurrentDispatcher and then compares it with Dispatcher.CurrentDispatcher. Both values come from the calling thread, so the comparison can never differ. The "not on the UI thread" branch is dead code, and mAction always runs inline on whichever thread set the value. The fix is to capture the dispatcher once, in a readonly field initialised when the property is constructed, which is normally on the UI thread. ExecuteAction then compares the calling thread's dispatcher against that captured one. Capturing at construction is simpler than passing a dispatcher in, and it keeps the existing comparison logic as it is.

The edge case is a ViewProperty built on a worker thread. CurrentDispatcher creates a dispatcher for that thread, and marshalling to it only works if the thread pumps messages, so creation sites probably need a check. A test should set the value from a background thread and assert that the action runs on the creating thread. It should also confirm that a set on the creating thread still runs the action inline.